A project created in the wizard with Cloud checked is shared into whatever the server box holds, treated as a folder path. It should instead go into the root folder of the hub project the user names, so the new cloud project lands where other copies can find it.

Today the sign-in interface only reports whether the user may act on the service. Its hub and hub-project interfaces are empty, and nothing lists them. So the wizard cannot turn the name typed in its server box into a hub project, and the create path passes the raw text to EnableProject as a server folder. I'll give the login SelectA360Hubs and SelectA360ProjectsFromHub, each with an optional CancellationToken, plus a Name on both hub and project. The wizard can then search every hub's projects for one matching the name, ignoring case. The vault case and the no-match case still fall back to the folder text.

A service without hubs should return an empty list. The cloud login has to implement both members, paging through the projects and carrying each one's root folder. The test should cover a wizard-made project landing in the named host's Project Files and being read back from another copy.